Undoing an export bundles command currently removes the repositories but never brings back the ones that were saved to temp files before the export started. After an undo, the user's previously open repositories are gone from the loaded set. Undo should restore those saved repositories, at their original locations rather than the temp paths. The command should also report which repositories it restored, because callers currently always get nothing back.

Right now Undo on this command calls RemoveRepositories and returns success, and GetReloadedRepositories always returns null. Before the export, the command records RepositorySaveData entries in dicRepoLocations, and each entry holds the temp file path, bundle and component sizes, and the original path. Nothing ever reads those entries back, so an undo leaves the workspace without the repositories that were open before. Any caller that asks for the reloaded repositories to refresh its view gets null and has nothing to work with.

I'll add a public method that takes the saved-data list. For each entry it creates a fresh Repository, loads it through a LoadSaveReceiver using the stored path and sizes, and adds it to LoadedRepositories with AddRepositoryAlt. It also collects each one into a field that GetReloadedRepositories returns. Undo calls this right after RemoveRepositories. One catch: loading from the temp file sets Location to that file, so I set Location back to OriginalPath after the load. Otherwise later saves would go to the temp file. Making the method public, with the list as a parameter, lets other callers reuse it.

If no save data was recorded, the list is null and I skip the whole reload. In that case GetReloadedRepositories stays null, same as today. I still need to check that the ordering with RemoveRepositories is right and that AddRepositoryAlt is the proper entry point. A test should check four things after Undo: that saved repositories reappear in LoadedRepositories, that their Location equals the original path, that GetReloadedRepositories returns them, and that a null save list leaves the result null.